Older copies that update through the signed installer download an archive and unpack it, but they have no way to actually start the installer inside it. The unpacked installer may be a Windows Installer package or a setup program, and it still carries Windows' download marker. It should start only after that marker is gone. If the marker cannot be removed, the installer should not start and the user should get a clear reason.

Today this policy class holds limits and names for the installer route: the byte cap, the entry count, the temp-folder prefix and the download-page fallback. Nothing here decides which file in the unpacked archive is the installer or how to start it. Because the installer route can hand over either an MSI or a setup executable, I'm adding both expected names here, next to the other policy values. UpdateStaging.TryClearInternetMark already removes the Zone.Identifier stream and returns false when a marker remains. I'll reuse it rather than write a second deleter.

The start routine throws an IOException with a message when the marker stays. The hand-off in ProtectedUpdater catches failures and deletes the staged folder, so a throw fits that path. A path ending in ".msi", matched case-insensitively, goes to msiexec with "/i" and the path in quotes, so folders with spaces still work. Any other path is started directly. I'm turning shell execution off and setting the working directory to the installer's own folder. UpdateInstaller.RunSetup and FindSetup probably need to be wired to this and to the new names, and that still needs a look. Tests should check three things: a failed marker removal throws and starts nothing, an upper-case ".MSI" is routed through msiexec, and paths with spaces are quoted.